The XML doc comments in the document status history dialog (DHistoryDoc) are in Russian, like others across the codebase. Please translate them into English so that readers who do not know Russian can follow the dialog's purpose and helpers. Behaviour must not change.

The DHistoryDoc class summary explains that the dialog shows a document's status history from LogDoc: the date, the old and new status, and the file that caused the change, with a double-click opening that file. The summary on GetStateName says that it resolves a status name from the section's status enum and shows an unknown value as a number. Both are written in Russian, which blocks anyone who does not read it. Related files, such as the DbFunc incoming-document code and QueryToUtm, are getting the same translation, so this dialog should match them.

I only touch the comment text and keep the meaning exact, including the LogDoc name and the fallback to a number for unknown states. Code, signatures and behaviour stay the same, so no test is affected beyond the build still compiling. I leave Russian domain terms alone where other files keep them as parameter names, but none appear here. Any other comments in this file probably need the same check.